The RSA public key code in Devart.Cryptography.PKI is hard to read and maintain. The helpers it relies on have names that say nothing about what they do: a comparison called `k`, modular exponentiation called `p`, a padding routine called `a`, a writer type called `g` with a method `ac`, and an exception type `k`. Some of these also sit in an oddly named nested namespace. Anyone reviewing signature verification or key serialization has to guess what each call means. I want these to have descriptive names, with behaviour left exactly as it is, so the verification paths can be reviewed with confidence.

The RSA public key class verifies signatures in two ways. `Verify` raises the signature to the public exponent modulo the modulus and compares the result with the expected value. `VerifyDigest` strips PKCS#1 type-1 padding, checks that the result is exactly the DigestInfo prefix plus the digest in length, then builds the expected bytes and compares them. `WriteTo` writes the exponent and the modulus as mpints. Every one of those steps goes through a name whose meaning is unclear: `BigNumber.k` (inequality), `p` (ModPow), `k()` (to byte array), `Pkcs1Padding.a` (unpad), `DigestInfoPrefix.a`, `BinaryHelper.a`, the exception `k`, and the writer `g.ac`. Several of these types also live under `Devart.Cryptography.Devart.Data.PostgreSql193205`, a namespace whose purpose is unclear.

I'll rename rather than wrap. Adding descriptive aliases next to the short names would leave two vocabularies in place, and readers would still meet the short ones elsewhere. So I'll rename the members themselves: `NotEqual`, `ModPow`, `ToByteArray`, `Unpad` and `Pad`, `DigestInfoPrefix.Sha1`, `BinaryHelper.Compare`, `SignatureVerificationException`, and `KeyBlobWriter` with `WriteMpint` and `WriteString`. The writer type moves into `Devart.Cryptography`. Because the PKI namespace nests inside `Devart.Cryptography`, the types resolve without the two using directives, so I'll drop them. I'll keep `Devart.Common` for `BinaryHelper`.

The renames must not change behaviour. The length check, the copy offsets, the error messages and the exception types callers catch all stay as they are. Other callers have to move with the class. The DSA public key uses the same writer and BigNumber operations, plus `ModInverse`, `Multiply` and `Remainder`. The SSH key exchange uses `ModPow`, a hex helper and the MAC length getter. The tests need `using Devart.Cryptography`. Other call sites probably exist too, and I'll find them by building. Some short names in the key exchange, such as `reader.m()` and `PacketBuffer.a`, are outside this pass.

The existing tests should keep pinning down several things. ModPow with the public exponent must round-trip through the private key's decrypt. A DSA signature must verify both ways against the system DSA provider. Unpadding malformed blocks must throw a CryptographicException. Padding to 16 must give 15 bytes, must round-trip, and must reject messages that are too long with an ArgumentException.